The chicken pool can crash when every object left in it has been destroyed, for example after a scene change. Asking the pool for a chicken should always return a live one: reuse a surviving pooled instance if there is one, otherwise create a new one.

Right now GetChichenObject creates a new instance only when the chichens stack is already empty. After that check it pops entries for as long as Peek() returns null, which is how Unity's overloaded == reports destroyed objects. If the stack is not empty but holds only destroyed entries, the creation branch is skipped. The loop then pops every entry, and Peek on the empty stack throws. The emptiness check runs before the stale entries are cleared, so it is testing the wrong state.

The fix is to swap the order. I first drain destroyed entries, with the loop also guarded by a Count > 0 check. Then, if nothing is left, I instantiate and register a new object. This keeps the single final Pop and avoids repeating the instantiate logic inside the loop. Destroyed entries may still remain as keys in chichenColliders, and that probably needs a separate look. A test should fill the pool, destroy every pooled object, and confirm that the call returns a live, non-null controller without throwing. It should also check that a mix of destroyed entries and one live entry returns that live one.